The version manifest's file name, "version.json", is written out as a literal in two places in ResourceData: once when it is loaded and once when it is saved. The name should be defined in one shared place, so it cannot drift between the reader and the writer or differ from what other code expects.

Right now `Load` reads the manifest through `MethodManager.GetResPath("version.json")`. `Save` writes it to `PathUtils.CombinePath(MethodManager.ResourcePath, "version.json")`. The two calls repeat the same string. If someone renames the file in one place and not the other, saving and loading stop matching, and nothing fails loudly. `Load` only logs when it cannot read the file, so `ResourceDatas` would just stay null. The launcher hard-codes "resourceinfo" the same way, so I'm moving these names onto `Global` as `strVersion` and `strResourceInfo`.

I'm using a shared constant rather than a private const inside ResourceData. Other code probably builds paths to the same file, so the name needs to be reachable from outside this class. `Global.strVersion` must stay exactly "version.json" so that files already on disk still load. The only test I need is a save followed by a load on the same path, which should give back equal `ResourceDatas`.